Searching the prescription list by last name or admission id ignores paging: every match comes back in one page. The result count is then taken from that full set. Separately, each category's sub-category dropdown in the prescription settings partial lists every sub-category of the same drug/non-drug kind, not just that category's own. Both should show only what belongs.

When `search` is not empty, the search query filters bedridden admissions by `LastName.Contains(searchText)` or a matching `AdmissionId`. It orders by `orderBy` but never applies `offset` or `limit`. The index action then overwrites `total` with `model.Count()`. So the grid gets all matches at once, and the pager is driven by the size of that full set. I will page the search query the way the paginated path does, with `Skip(offset)` and then `Take`, placed after `OrderBy` and before the projection so it stays in the database query. A `limit` of 0 already means "everything" elsewhere, so in that case I take `int.MaxValue`. Once the query is paged, `model.Count()` would only give the page size, so that override has to go. I still need to check that `total` is set correctly for the search case before this point. Tests should cover offset/limit slicing of search results, `limit == 0` returning all matches, and the reported total.

In the settings partial, the `SubCate{GroupCategoryId}` select lists filter only on `IsDrug == item.IsDrugGroup`. That is why every group shows its siblings' sub-categories. Adding a filter on `GroupCategoryID == item.GroupCategoryId` limits each list to its own group. A test should check that two groups of the same drug kind get disjoint options.